The load-projects dialog lets users pick MPP, SQLite or XER files, or enter a web address. It cannot yet bring in Primavera P6 projects that live in a SQL Server database. Users with P6 on SQL Server have to export to XER first just to see their schedules in the tree.

The dialog should connect to a SQL Server and read its P6 project hierarchy. It should tell the user whether the connection worked, move focus to OK once it has, and add those projects to the Files tree when OK is pressed, like the file loaders do.

The dialog view model decides what OK does. If a web address is given, it loads that web project. Otherwise it publishes the picked entries on the event that matches IsMPP, IsSQLite or IsXer, and then closes the dialog. Nothing in it talks to a database, so there is no path from a SQL Server connection to the Files tree.

I want a Connect step that is separate from OK. Connect reads the hierarchy through the file reader's GetPrimaveraSqlDBProjectHierarchy, using the SqlServer the user describes. The result goes into a new MSSQLProjects list that OK consumes later. I considered connecting inside OK itself, the way the file kinds are handled. Splitting it is better because the user gets feedback right away: a success or failure message box from the module's ResourceStrings. On success, the SetFocusToOkBtnAfterSQLConnection event moves focus to OK. Each ProjectsItem gets its MSSQlServer set to the server it came from. The loader, and probably a later refresh, need that server to reach the database again.

Failure has two forms. The reader can throw, and it can return an empty or null list. In both cases I log the exception if there was one, set MSSQLProjects back to null, and show the "unable to connect" message. That way OK never publishes a stale or empty list. A successful Connect followed by a failed one also leaves nothing behind. In OK, the SQL branch sits as an else-if after the picked-entries branch. Picked files still take precedence, and AddMSSQLFilesToFilesEvent fires only when nothing else was chosen and projects are held. The dialog still closes either way.

Other pieces have to exist alongside this view model: AddMSSQLFilesToFilesEvent and SetFocusToOkBtnAfterSQLConnection in Infrastructure, the three resource strings, MSSQlServer on ProjectsItem, a subscriber in the tree that adds the projects, and the view wiring for Connect and for the focus event. For tests, I would check three things. A failing or empty reader leaves MSSQLProjects null and OK publishes nothing. A successful read stamps every item with the server. OK publishes exactly that list on the MSSQL event. The message boxes may need a seam to be testable.